When an "Activités" list menu with an availability filter contains a child node that has no list-item type (such as a parking entry), building the list fails instead of skipping that child. The other items, such as the lake that is open today, should still appear.

The availability-filter test currently builds an "Activités" SimpleListMenu whose only child is the lake, typed SimpleMenuItem. In real feeds, a list can also hold nodes with an empty item type, like a parking node that only opens an ImageAndTextPopup. In SimpleListMenu, when CreateItem is given such a node, it probably returns null. The loop then adds that null straight into mCurrentItemsByData and mCurrentItems. That likely breaks later code that walks those collections, or the filter logic itself.

The narrowest fix is in the loop: if CreateItem returns null, continue before registering anything. Guarding inside CreateItem would not help, because the caller still has to decide what to do with the null. The test should put the parking node, with no item type, before the lake. It should check that the filter still works with the lake open today, and that the parking node produces no list entry. Putting it first also makes sure the loop goes on past the skipped node.